The minimum plan year of 2013 is hard-coded as a bare number throughout the current-cycle view model and in several related places: the cycle year lookup, the guard before cached stats load, and every stats property. Changing the cutoff, or even finding every place that depends on it, means hunting for scattered literals, and missing one would leave stats or cached values gated by a different year than the cycle lookup. The cutoff should come from one shared setting, so every check agrees and behaviour stays exactly as it is today, with 2013 as the value.

Today this class decides whether a cycle is usable by comparing against the literal 2013 in many places. The getter at around line 455 returns cur_cycle.Year only when the employee and cycle exist, their MemberNo values match, and the year is at least 2013. The load guard near line 193 requires Cur_MemberNo, Cur_cycle, Cur_cycle_Year >= 2013 and a cycle type before it touches the year-keyed cache. Each stats property, from cache_stats_reqSatisfied through cache_stats_reqd_submitted_accredited_hours, repeats the same MemberNo, cycle and year test before returning its cached field.

The problem is not wrong behaviour but a duplicated magic number. The same cutoff also appears in the cache store, where lookups, counts and deletes replace a year below 2013 with DateTime.Now.Year and Save refuses such items. It appears in at least two other cycle-year getters and in the code that defaults a goal's year. These checks only agree because everyone typed the same digits. If one drifted, the view model could believe a cycle is valid while the cache refuses to store its stats, or the other way round.

I am pointing every plan-related comparison at a single setting, raldevex_settings.MOBILE_PLAN_MIN_YEAR, with the value kept at 2013. I considered reusing the cycle-year getter's own result, since the stats properties already go through Cur_cycle_Year. That would not reach the cache store or the goal defaulting, which work on raw years rather than on the view model. A shared constant in the settings class, next to CYCLETYPE_FULL, fits how this code already holds its other fixed values. The CPD activity year defaulting gets its own MOBILE_CPD_ACTIVITY_MIN_YEAR, because activities are a separate concept. Giving them their own name lets them change independently of the plan cutoff, even though both are 2013 today.

The exact operators matter, and I am keeping each one as it is. The getters and guards use >=, so 2013 itself is valid. The cache lookups use <, replacing only years strictly below the cutoff. The goal defaulting uses <=, so a goal year equal to the cutoff is still re-derived from the cycle year. I am not touching any of these comparisons, only the number they compare against. The -1 sentinel from Cur_cycle_Year still fails the >= check in the stats properties, which is what keeps missing or mismatched cycles from reading cached values. That depends on the cutoff staying positive, which it is.

Besides this file, the other cycle-year getters, the cache store methods, the goal save path and the activity save path all need the same substitution. The settings class needs both constants defined. Several comments still say "2013" in prose. Those remain accurate while the value is unchanged, but they will read wrong if the cutoff ever moves, so they probably deserve a later pass. I should also search the project for any other 2013 literal that gates plan years and that I might have missed.

A test should pin down that MOBILE_PLAN_MIN_YEAR is 2013. It should check that Cur_cycle_Year returns the cycle's year for 2013 and -1 for 2012 or a MemberNo mismatch, and that a stats property such as cache_stats_submitted_hours returns its cached value only when the year meets the cutoff. For the cache, a lookup with Year 0 should use the current year, and Save should reject an item with a year below the cutoff. Together these keep each check tied to the shared setting with its present meaning.